Click and press handlers are currently reached through a member named `touchable`, which collides with or is easily confused with other uses of "touchable" in the codebase. The accessor should be renamed to `touchableObject` so it reads clearly, and every caller should use that name consistently.

In TopBar's Awake, the back button, the gold-plus button and the dollar-plus button all set their click handlers through `.touchable.SetClickEvent`. The back handler checks `m_isTouchable` and `m_backAction`, and the plus buttons call `ToShop` with "TopBarGold" or "TopBarDollar". I want only the member name to change, to `touchableObject`. The lambdas and their guards stay exactly as they are. The short name `touchable` probably sits too close to fields like `m_isTouchable` and to whatever type it returns, so a more explicit name is clearer than keeping an alias next to it.

Many other views use this member too: BaseMonoBehaviour subclasses call it directly, and SearchFriendView calls it through `base.`. They all need the same rename in this pass, or the build breaks. I still need to check the declaring class itself, and any prefab or serialized references, since I haven't confirmed there are none. The compiler is the main check here. After that, a quick test should confirm that the back and shop buttons still fire their handlers.